Two methods in the tree grid control use vague local variable names: `str` in `RestoreExpandedNodes` and `num` in the sibling-position calculation. Readers have to work out what each one holds. They should read clearly, and behaviour must not change at all.

In `RestoreExpandedNodes`, the loop variable `str` holds the name of a node that was expanded before, and it fills the lookup dictionary `l`. In the position method, `num` counts the items in `wcContainer` that are not deleted. With `UseReverseOrderedChilds`, the method returns `num - 1 - foundPos`, so `num` is really the sibling count. It happens to end up equal to `cur + 1`, but `cur` is the running index, so I am keeping it separate rather than merging the two. I am renaming them to `expandedName` and `siblingCount`, which makes the reverse-order formula readable. I am leaving `l` alone for now to keep the change small.

This is a rename inside each method only. Both variables are locals, so nothing outside these methods needs to change, and the early return of -1 stays as it is. I don't need a new test. Any existing tests on the child position in normal and reverse order should still pass.